When the server refuses the CLIENT resource because it has no licence, the client already shows the "is not licensed." balloon and loads no device, but its session link stays open. It should close the link, so the client is not left holding a connection it cannot use.

Today the JobTests scenario logs in with the right password and checks three things afterwards. The session user is SYSTEM, Device.Id is empty, and the "is not licensed." balloon appears. Nothing checks the connection. The client probably treats the refusal of the CLIENT resource only as a reason to skip loading a device and show the message. Session.Connected then stays true, and the client keeps an open but useless link to the server. The fix belongs in the client's session or initialization code, where the refusal is handled, and that code still needs a look. On refusal it should close the link instead of only reporting it.

The test should assert that Session.Connected is false right after Initialize returns, next to the existing checks. Session.User should still hold SYSTEM, so closing the link must not clear the logged-in user. Device.Id should stay empty and the balloon should still appear. I also want to confirm that closing the link does not suppress the balloon or fail the later HideTrayIcon call. The wrong-password path earlier in the test should behave as it does now.